The per-part cost loop in the estimate is hard to read. It pulls the price lookup result apart by tuple position and stores the unit price under names like `code` and `pcode`, which suggest an identifier rather than a price. I want this loop to read clearly as prices and "known" flags, with estimate results exactly the same as now, so future pricing changes are less error-prone.

For each needed part, the loop calls `Pricing.Unit` and copies `Item1` into `code` and `Item2` into `known`. For the performance version it does the same into `pcode` and `pknown`, using a temporary `punit`. Those values are unit prices, and `Item1`/`Item2` hide what each one means. I'll deconstruct the result straight into `unit, known`, and into `perfUnit, perfKnown` when a performance part exists. Deconstructing into the existing locals on that branch keeps the defaults of 0 and true when `p` is null. That is the same shape as today, with no extra temporary. I'm keeping the logic as it is. Parts always grows by the quantity. A unit of zero or below adds to Unpriced and skips both totals. A missing or non-positive performance price falls back to stock for PerfTotal and uses `known` for PerfExact. Otherwise the performance price goes to PerfTotal and PerfParts, and `perfKnown` drives PerfExact.

Other code reads this result too. The cart's upgrade-extra calculation uses `.Item1`, so it should switch to a named element, which probably means giving `Pricing.Unit`'s return tuple element names. Any other callers still need a look. Nothing here should change output. A test should pin down the examples in the comment: 3 parts at stock 100 with no priced performance version add 300 to both totals, and with a performance price of 250 they add 750 to PerfTotal and 3 to PerfParts. It should also check that an unknown price clears the right exactness flag, and that a zero price only counts toward Unpriced.